On the income statement built from the ledger, the prior-year comparison column is wrong whenever an account has entries on its opposite side. Examples are debits that reduce revenue or other income, and credits that reduce cost of goods sold, expenses or other expenses. Those reversing entries are added to the prior-year totals when they should be subtracted, so last year's figures come out too high and do not match the books. The prior-year column needs to net these reversing entries against the normal-side amounts, so that year-over-year comparisons on the report can be trusted.

The part of the report that fills in prior-year values (the section commented "Lay gia tri Nam Truoc tuong ung") runs a series of queries against LEDGER_VIEW. Each query tags rows with a TRAN_TYPE code, groups by ACCOUNT_ID and loads the result into Template_Table_Tmp. The current-period column is zeroed with SUM(AMOUNT * 0), and the prior-year value goes into LAST_AMOUNT. I am looking at five queries: '010', '020', '030', '040' and '050'. Each filters on the side of an account that runs against its normal balance. '010' takes debits, and the comment "doanh thu... giam no" marks these as reductions of revenue. '020' takes credits, probably against COGS, since the query just before it filters on AccountType.COGS. '030' takes credits, probably against EXPENSE. '040' takes debits, probably against OTHER_INCOME. '050' takes credits, probably against OTHER_EXPENSE.

The problem is that all five sum AMOUNT as it stands into LAST_AMOUNT. AMOUNT in the ledger view appears to be stored as a positive magnitude, with the side carried in DEBIT_CREDIT. So these reversing rows land in the template table with the same sign as the normal-side rows. When the report aggregates by TRAN_TYPE and account, the reversals increase the prior-year figure instead of reducing it. A revenue account with 100 of credits and 30 of debits shows 130 last year instead of 70.

The smallest fix that matches the shape of the code is to negate the prior-year sum in exactly these five queries, so LAST_AMOUNT becomes SUM(AMOUNT * -1). The AMOUNT column stays SUM(AMOUNT * 0), since these queries only feed the prior-year column. I considered two other options. One is to flip the sign in C# after LoadDataSet. The other is to fold both sides into one query with a CASE on DEBIT_CREDIT. Both would touch more code and break the pattern of separate per-side queries that the rest of the method follows. The current-year section probably already handles its reversing side with a negative multiplier. That still needs a look, both to confirm the convention I am copying and to make sure I am not double-negating anywhere downstream.

The normal-side prior-year queries must stay positive. I only want the opposite-side ones negated, so I need to check each query's DEBIT_CREDIT filter against the account type in its subquery, not just its TRAN_TYPE. The formatting of the multiplier differs slightly between queries ("AMOUNT * -1" versus "AMOUNT *-1"). That is harmless in SQL, but I should keep the spacing readable. If an account has no reversing entries, the GROUP BY produces no row for it, so nothing changes in that case. A row with a null AMOUNT stays null after multiplying, same as before.

Nothing else should need to change if the downstream aggregation simply sums LAST_AMOUNT per line item. I still need to confirm that the report template or any later code does not already subtract these TRAN_TYPE rows separately. If it does, this change would flip a correct result into a wrong one.

A test should set up a prior period where each of the five account categories has entries on both sides. For example, revenue with 100 credited and 30 debited, and an expense with 80 debited and 20 credited. It should then assert that the prior-year column shows the net amounts (70 and 60) and that the current-year column is unchanged. A second case with only normal-side entries should show totals identical to before.